On this platform, a batch run writes its output image under a path built with a Windows backslash. That path does not resolve to the pictures folder, so the saved image cannot be found there. Only the upload test works around this today. Every test that builds its pictures folder through the shared helper should find the output where expected, without each test repeating the fix.

The program joins the output folder and the file name with a backslash. Under MONO_IOMAP its own file calls map that separator, but Image.Save does not. The image therefore goes to a path whose folder name ends in a literal backslash. UploadTests handles this by symlinking the pictures folder under its backslash-suffixed name right after calling BatchRunTests.MakePicturesFolder. Any other test that saves an image hits the same problem. So I'll move that symlink into MakePicturesFolder itself. I'll declare the libc symlink import on BatchRunTests as Friend so other test classes can reuse it, and drop the private copy and the per-test call from UploadTests. The link target is relative, Path.GetFileName(pictures), so the link resolves next to the real folder.

The rename test in OutputTypesTests is a harder case. Its rename text carries a "/" that survives the backslash split, so the image lands in a folder named after the output folder, a backslash, and "wm_". That test needs its own wm_ subfolder and a second link, which uses the shared symlink. Its assertion stays unchanged and still expects "wm_/" before the file name. The tests should show that the batch and upload runs find their saved output through these links.